Sending a message whose proto class name is longer than the fixed 32-byte name field crashes instead of going out. Such names should be cut to their first 32 bytes. Also, UnSerialize checks the wrong field for null and should check the bytes it is given.

When building an outgoing packet, the code writes the UTF-8 bytes of _ProtoClassName into a zeroed buffer of C_ClassNameSize bytes with Array.Copy using the full source length. Any name longer than the field, like "PBGuildShip.guildship_donate_reward_req", makes Array.Copy throw, so the send fails. I'll clamp the copy length with Math.Min against C_ClassNameSize. That keeps the wire format a fixed 32-byte header. The alternative, rejecting long names, would break real message types that already exist. Shorter names stay zero-padded as before. A cut can split a multi-byte UTF-8 character, but class names are probably ASCII.

Separately, UnSerialize<T>(byte[] data) tests RawData for null but then deserializes from data. That is wrong whenever one of the two is null and the other is not, so the check should be on data. A test should send that long guild-ship name and assert that the receiver sees the name cut to "PBGuildShip.guildship_donate_rew".